In the invoice consultation screen, expanding an origin row under an invoice that is not the focused row in the main grid shows the wrong details. The empty-relation check and the child list read the focused invoice instead of the invoice the expanded row belongs to. Details should always match the row being expanded. Separately, the grouped-invoice dialog opened from this screen should release its resources once it closes.

Right now gvOrigem_MasterRowEmpty and gvOrigem_MasterRowGetChildList both take the invoice from dgvFaturas.GetRow(dgvFaturas.FocusedRowHandle). The existing summary comment even admits the handler depends on the expanded origin row belonging to the focused invoice. When a user expands a detail row under a different invoice, or the focus moves while several masters are open, the idnAgrupada check and the relations get the wrong invoice. The grouping flag then decides "empty" for the wrong record, and the child list may show instalments of another invoice. The sender of these events is the detail clone view, so I cast it to GridView and read its ParentView at SourceRowHandle. That is the invoice that actually owns the row being expanded, and I use the same lookup in both handlers so they always agree. I also rewrite the summary comment to match. A test should expand origin rows under two different invoices, one grouped and one not, with focus on a third, and check that each shows its own data.

In the handler that opens ucConsFaturas through Funcoes.exibeUserControl and ShowDialog, the form and the control are never disposed. A form shown modally is not disposed automatically when it closes, so each open leaks handles. I dispose the form and then the control once ShowDialog returns, before btnPesquisar.PerformClick reruns the search. If the control is parented to the form, disposing the form probably disposes it already. Calling Dispose on it again should do no harm.